Several window and screen classes keep protected integer fields simply called X and Y. They do not hold the current position: they hold a position snapshot taken at a particular moment, such as when a drag or resize starts or just before a window minimizes. The bare names read like live coordinates and sit right next to the "x-position"/"y-position" attributes, so the move, resize and restore code is easy to misread and easy to break. Please give these fields names that say what they hold, in every class that has or uses them. Behaviour must stay exactly the same.

In the window class, the protected fields X and Y are written in four places. When a drag begins on a Movable window, they take the "x-position" and "y-position" attributes, and each Moving tick calls Move(X + deltaX, Y + deltaY). The Minimizing branch also overwrites them just before the window shrinks to the origin, with or without EFX, and Restoring moves back to (X, Y). A subclass in another file writes the same pair when resizing starts and uses it to keep the window centred while it grows. A separate screen class declares its own X and Y, which are only written on "dragDown" and read in its Moving state, where the new y is clamped between ceiling and floor.

The problem is only the names. Nothing is wrong with the logic, but X and Y look like the window's current coordinates, and anyone reading Move(X, Y) during a restore could easily assume it is a no-op. In the window class I am choosing savedX/savedY, because that pair serves two jobs: it is the drag origin and also the restore target. I considered splitting it into a drag pair and a restore pair, since the code seems to hint at that. I am keeping one pair so that nothing changes: today a minimize overwrites whatever a drag stored, and a resize in the subclass does the same, and I want that sharing to stay exactly as it is. The screen class only ever uses its pair as a drag origin, so there I am using dragStartX/dragStartY, which is the more precise name.

Because these fields are protected, the rename has to reach every subclass that touches them. The resize code in the other window file is one such place, and I still need to check the project for any other derived class or other reference to these fields. The comment in the screen class's Moving case uses "Y" in its worked example, so I am updating it to the new name so that it still makes sense. The other window fields, clickedX/clickedY, actionValue and returnValue, keep their names.

Since this is a pure rename, tests should confirm that nothing moved. Dragging a window should still offset it by the clamped pointer delta from where the drag started. Minimizing and then restoring should return the window to its position from before the minimize, both with and without EFX. A resize should still recentre the window around its starting spot. For the screen, the example in the comment should still hold: a start y of 0, a click at 100 and the pointer at 160 give 60, and values outside the ceiling/floor range are still clamped.